Stages 2 through 7 finish too early. Stages 2 and 3 complete at the same enemy count, and 4 through 7 all share another, so difficulty plateaus instead of rising from one stage to the next. The game now runs to stage 15, so each of these stages needs its own kill target that fits a steadier ramp, and this should be playtested against the other stage work.

In the game manager each "Levelup" branch checks EnemyCounter against a fixed number. When the counter matches, it resets the counter to zero and calls PlayerPrefSet. Right now stages 2 and 3 both stop at 7 and stages 4 through 7 all stop at 10, so there are only two steps of difficulty across six stages. I am only retuning those thresholds: 8 for stage 2, 9 for stage 3, 11 for stages 4 and 5, 14 for stage 6 and 13 for stage 7. Stage 7 sitting one below stage 6 is deliberate tuning, not a slip. The branch structure and the reset/PlayerPrefSet path stay as they are. I considered turning the branches into a lookup table, but that is a bigger refactor than this tuning pass needs. Other stage work is happening at the same time: the UI now treats stage 15 as the final stage before returning to scene 0.

The comparison is exact equality, so a stage only ends if EnemyCounter lands exactly on its target. If something ever increments the counter by more than one, or the spawner creates fewer enemies than the new target, the stage can never finish. I still need to check that spawn counts for stages 2 through 7 reach at least these numbers. I also need to confirm that the branches past 7 cover every stage up to 15. A test should check that each of stages 2 through 7 completes exactly at its new count and not one kill before.